When a store upgrades, the one-time import that moves Fortnox values from the settings table into the plugin's state table misses the granted scopes and the last connection error. After an upgrade, the integration behaves as if no scopes had been granted and no error had happened. The import's "already done" marker also takes its name from a property on the settings class, which ties the state table to that class. Both values should carry over, and the marker should be named like the other state entries, so that upgraded installs keep their state.

Today the import loads every state row and returns early if a row named after FortnoxIntegrationSettings.MigratedSettingsVersion exists for store 0. Otherwise it walks all settings, maps the legacy `FortnoxIntegrationSettings.X` names through LegacySettingNames to state names, and at the end inserts that marker row with the value 101. The map covers ClientId, AccessToken, RefreshToken, AccessTokenExpiresOnUtc, RefreshTokenIssuedOnUtc and the entry just after ClientId. GrantedScopes and ConnectionError are missing, so on an upgraded install those values stay behind in the settings table. The state side then reads them as empty.

The fix for the missing values is to add two map entries with the same shape as the others: the qualified settings name maps to the bare property name. I am keeping the map keyed by `nameof`. Hand-typed strings would drift if the properties were renamed.

For the marker, I switch to FortnoxStateNames.ImportedFromSettings for both the check and the insert. The marker is a state-table concept, and pinning it to a settings property is odd if that property goes away or is read elsewhere. There is an edge case. An install that already ran the import under the old name will not see the new marker and will run the import again. That probably means repeated inserts, so I need to check that TryInsertAsync tolerates rows that already exist and that a re-import does not overwrite newer state with stale setting values. Whether the old marker name should also count as "done" needs a look at how FindValue and the loop treat existing rows.

I am also adding a named prefix constant, empty for now, so the import can build state names for settings not in the map in one visible place. The intent is that a setting such as FortnoxIntegrationDefaults.StatusCheckSettingPrefix plus a number is read back under FortnoxStateNames.LastStatusCheckPrefix plus the same number. That only holds if those two prefixes line up once the settings prefix is stripped, so I still need to confirm both constants and the loop code that uses the new one.

Tests should do four things:
- Seed settings for GrantedScopes and ConnectionError, run the import, and assert that state returns them under the bare names.
- Assert that the ImportedFromSettings row is written with store 0.
- Run the import a second time and assert that it changes nothing.
- Check that a numbered status-check setting comes back under the matching LastStatusCheckPrefix name.